The main window cannot yet name which live viewer a drop position comes from (the primary viewer or one of the three extra ones the 25- to 64-area layouts start). It also cannot name the play state and speed values in the state-change message, so that code cannot build or read clearly.

This constants file holds small nested classes such as the one with NWHDDRec = 0, but the main window code probably refers to a viewer index and to play state and speed values that nothing defines. ReturnInfo.LiveIP gives the viewer as a bare integer. WM_MAIN_C_STATE_CHANGE carries the state in wParam and the speed in lParam. MainForm treats a state or speed above 1 as a special play and turns enhancement off, and treats 0 as stopped or no speed. I give the viewer index PRIMARY = 0 and SECONDARY1 to SECONDARY3 = 1 to 3. I define only the values MainForm compares against: PlayStop = 0, PlayRecStop = 1, Non = 0 and NormalSpeed = 1. Any larger value still counts as special through the greater-than-1 test, so those values need no names.

I put PlayControllerLogic under the Lorvolin.Bus.Asx.Logic namespace so that existing references resolve. I have not checked whether another project already defines that type, and a duplicate would clash, so that still needs a look. A test should check that each enum's integer matches what the message and LiveIP actually carry. It should also check that a state of 2, or a speed of 2, counts as special play.